The native interop layer has two gaps. It cannot sign a workbook and return the signed package as bytes in memory. It also cannot hand a whole row of cells to the streaming writer in one call. The code above it needs both.

There is a second problem in user-defined functions. The kind used at registration and the kind the callback checks come from different places, and so do the callback's return codes. If those values drift apart, a typed function could be dispatched down the numeric path without anyone noticing.

The UDF kinds and statuses should come from one shared source.

Today the UDF callback compares the incoming kind against CaltetoUdfKind.TypedResult. It returns values from CaltetoUdfCallbackStatus: Ok, ValueError and InternalError. Meanwhile FunctionCollection registers names with FunctionKind.Formula and FunctionKind.Numeric. RegisterUdfName passes the kind through unchanged, so correct dispatch depends on FunctionKind.Formula and CaltetoUdfKind.TypedResult holding the same number. Nothing ties them together. I want the kind and status codes defined once, on CaltetoNative itself, as UdfKindTyped, UdfKindNumeric, UdfOk, UdfNotFound and UdfFailed. Registration and callback will then read the same names. The numeric values have to match what the engine expects, and I still need to check that against the native side.

The control flow of the callback stays as it is; only the names change. A zero cookie, or a target that is not a UdfFunctions, returns the not-found code. A null result from the function table returns the same code. A nonzero return from calteto_udf_set_result returns the failed code. Any exception is caught and returns the failed code, including the OverflowException from the checked length casts, because nothing may unwind into native code. I need to update the comments alongside the code so they name the new constants. A stale comment about ValueError would mislead the next reader.

For signing I am adding SignSaveBytes. It follows the established pattern: DangerousAddRef inside try, both spans pinned with fixed and passed with their byte lengths, Check on the status, and release in finally. The output buffer goes to TakeBytes only after the handle reference is dropped, which mirrors how TakeString is used. If TakeBytes yields null, the method returns an empty array so callers never see null. An empty key or certificate array pins to a null pointer with length zero. The engine presumably rejects that through Check rather than crashing, but I should confirm it.

StreamWriteRow sends three parallel blocks. The first is meta, with three ints per cell. The second is numbers. The third is the strings, encoded up front by EncodeStrings, before the handle ref is taken. Callers reuse these arrays across rows, so I pass the full array lengths plus a separate cellCount. I do not copy to exact-size arrays per row, because that would allocate on every row of a large stream and defeat the reuse. The engine reads only the first cellCount cells. If EncodeStrings returns null, the pointer is null and the length is zero, and that has to be accepted when a row carries no text. SetValues elsewhere uses the same three-block shape, so the conventions stay consistent.

The rest of the wiring goes in other files. FunctionCollection has to pass the new kind constants. The resolver install has to hand &UdfCallback to the engine along with the table's cookie. Once the old enums have no callers they can probably go, but I should search for remaining references before deleting anything.

Tests should pin several things down:
- A registered typed function reaches CallTyped and a numeric one reaches CallNumeric.
- An unregistered name produces the not-found result.
- A function that throws produces the failed result, not a crash.
- A row written with arrays longer than cellCount stores exactly cellCount cells.
- A row with no strings works.
- Signing returns a non-empty byte array that loads back as a workbook.